Tag colour lookups by id build the request path from the raw id without fully escaping it. An id containing characters such as a slash, question mark or hash changes the path or starts a query string or fragment, so the request reaches the wrong resource or fails. Each id should always travel as one intact path segment, for both the typed and the raw variants.

Right now GetTagColorByIdAsync and UnsafeGetTagColorByIdAsync put the id into "/v1/colors/tags/{id}" through Uri.EscapeUriString. That method is meant for whole URIs, so it leaves reserved characters such as '/', '?' and '#' alone. An id like "a/b" becomes two segments, and "a?x" or "a#x" cuts the path short. The cause is using a whole-URI escaper on a single value. Uri.EscapeDataString is the right one here: it escapes everything outside the unreserved set, including those reserved characters, so the id stays in its own segment. Both methods throw on a null argument, so the "null id throws before the request" behaviour holds. Ids made only of letters, digits and unreserved punctuation encode the same as before, so ordinary calls are unaffected.

The same pattern appears in the other client classes: abridged payment cards (get and delete), catalog by geofence and single products, discounts, and probably more. Every route parameter has to switch together, including the Unsafe variants, or the clients will encode ids differently. I should search the whole project for any remaining EscapeUriString use on a route value. A test should pin down that ids containing '/', '?', '#' and a space produce an escaped single segment, for example "a/b" giving ".../tags/a%2Fb", and that a plain alphanumeric id gives the same path as before.